The AvoTalk message that sets a fixture's DMX address is named SetDmx, which reads like a message carrying DMX levels rather than an address change. It should be renamed to SetDmxAddress so the protocol names say what the message does and are not confused with DMX output.

Today the message id for setting a fixture's DMX address is called SetDmx. In the ActiveFixture handler it is registered with RegisterMessage and dispatched to SetDmx(Message), and tests build packets with it. The name hints at DMX level data, which is misleading next to messages like RequestFixtureInfo and RequestFixtureIds. I'm renaming the constant to SetDmxAddress wherever it appears. The numeric value and the payload stay the same, so the wire format does not change. The handler method SetDmx can keep its name for now.

Every reference to the constant has to move with it: the registration and the switch case in ActiveFixture, the Hippo plugin test that sends it, and the AvoTalk round-trip test here. That test creates a packet with data { 1, 0, 101, 0 }, index 0x1234 and packet index 1. It should still check that the received packet is valid and complete, and that the device id, packet id, index and data all match after the rename. Other uses elsewhere in the project probably exist and still need a search.